In the code that reads the Microsoft OS feature descriptors (Compatible ID and Extended Properties), the small byte array selecting each request's target is named `i_`, which says nothing. The name should state its purpose so the bmRequestType construction reads clearly to maintainers.

The loop runs twice, once for the Compatible ID descriptor and once for Extended Properties. Each pass builds bmRequestType by OR-ing 0xC0 (device-to-host, vendor type) with an entry from a two-byte array holding 0x00 and 0x01. Those low bits are the USB recipient field: device for the first request, interface for the second. Named `i_`, the array looks like a leftover loop variable and sits awkwardly next to the real counter `i`, so a reader has to decode the bit layout to see why the values differ.

I'll rename it to `recipient` and keep the values and indexing as they are. Replacing the array with an inline conditional would also work, but the array keeps each value paired with its loop pass, and the rename alone makes that clear. The name is local to this block, so only its declaration and its one use change. The generated requests are identical, so no new test is needed. Any existing check on the bytes sent for both descriptors should still pass.